Several camera test classes each carry their own private copy of the same small helpers: turning the mouse wheel for a frame, building a box-collider wall, and asserting that two vectors are close. The copies differ slightly in names, return types and messages. The tests should share one copy so they stay consistent and new tests can use them directly.

In this camera test class, Wheel sets the "Mouse ScrollWheel" axis to 0.1 per notch and runs one frame. Box makes a GameObject named "wall" with a BoxCollider of the given size. Near(want, tolerance) compares FromEye against a target and prints the offset with three decimals. Other test classes repeat these helpers. One Box returns the BoxCollider rather than the GameObject, and the Near variants disagree on parameter names, defaults and message. The shared base class already holds FromEye and input helpers, so I'm moving Wheel, Box and a three-argument Near(expected, actual, within) there as protected static members.

Here I keep a one-line Near(want, tolerance) that forwards to the shared Near with FromEye. AtTheGamesPlace and the other callers then read the same as before, and the 0.02 default stays. The failure message becomes the shared, less detailed one. That is acceptable but worth knowing. The test whose Box returned a BoxCollider needs its call sites checked, since they now get a GameObject. Callers that used a Near with no tolerance still get 0.005 by default. No new test is needed. The existing camera tests should still pass unchanged.